Setup stores the connection options and copies the script templates, but the news feeds still resolve to their public sources. They should instead be served by the RSS feeds hosted on this machine, so news loads from the local service.

Right now this setup step builds a fresh ConnectOptionsCollection holding only the simulator and serializes it under Options/ConnectOptions. It then copies the shipped script templates from the Custom folder into the user's script folder. It writes nothing that maps the news feed hosts anywhere. The news component probably falls back to contacting each source directly, so it never reaches the local feed service.

I'll reuse ConfigSerializer, which this code already uses for settings. For each of the four feed hosts I write an entry under the path Servers/<host> whose value is the local endpoint and port. A small loop over a fixed host array keeps this next to the ConnectOptions write without adding a new helper. I still need to check that whatever reads the Servers entries accepts a host:port string, and what happens when an entry already exists; most likely it is simply overwritten. A test should confirm that after setup, each of the four hosts has a Servers entry with the local endpoint, and that the ConnectOptions entry still holds only the simulator.